Umeng session tracking drifts whenever Unity delivers pause events out of pairs. The manager flips between pause and resume on every call and ignores whether the app is actually being paused or resumed. Analytics should report a pause only on a real pause, and a resume only after one.

Right now `OnApplicationPause` takes no parameter. It toggles `isPause`, which starts at true, so the first call always sends `Analytics.onPause` and the next always sends `onResume`. This only works if Unity calls it in strict pause/resume pairs. If the calls arrive unpaired, for example an extra `paused == false` callback, the toggle inverts and every later report is backwards. `Start` already calls `onResume`, so a spurious resume would also duplicate the session start.

I'll take the `bool paused` argument Unity provides. A true value always sends `onPause`. A false value sends `onResume` only if `isPause` shows that a real pause came first. Then I set `isPause = paused` and start it at false, since the app is running after `Start`. I prefer this to patching the toggle, because it follows actual state rather than counting calls. Repeated pause calls still send `onPause` more than once, and I accept that. A test should check that a lone resume at launch sends nothing, and that pause followed by resume sends exactly one of each.